Sending a message to support through Help > Contact Support fails: the data-layer method behind it just throws NotImplementedException. It needs to actually pass the user's message, contact details and preferences to the host, and then report the host's status and any errors back to the caller.

The contact method in DataLib takes the message text, the contact email, name and phone, the copy-me, any-email and phone-me flags, the message type, the recipient and an error list, and it throws on every call. The host protocol has no contact request type yet. So I'm adding a contactRequest and contactResponse pair to the schema. That means a new enum member in the request-type list, and XmlElement entries on the Item fields of the request and response wrappers so the serializer can recognize the new elements.

I'll write the method like its neighbours: fill in the request body, call SendRequest against databaseId.oluc, and pass typeof(contactResponse) as the expected type. When SendRequest returns nothing, the statCode it set through out is what the method returns. When there is a response, I use the response's statusCode instead and merge its ErrorsList through GetErrorList with the flag set to false. A test should check that each parameter lands in the matching field and that both paths, null and non-null, return the right status and errors.